Race durations just under a whole minute display wrongly. A time like 119.96 seconds can appear as "1:60,0" instead of "2:00,0", which looks broken to users. Durations should always show a seconds part below 60 and round cleanly into the next minute.

FormatRaceDuration splits the raw double into minutes, using (int)(seconds / 60), and a remainder, using seconds % 60d. The remainder is padded to two digits and is probably formatted to one decimal further down. The rounding happens only at that last step, after the split. So a remainder such as 59.96 keeps minutes at 1 and then rounds up to "60,0". Rounding to one decimal before the split lets minutes and remainder come from the same value that gets displayed. I want MidpointRounding.AwayFromZero so that halves round up rather than to even. Adjusting minutes after formatting would also work, but it is clumsier and easy to get wrong. I also need to update the doc comment's example.

Tests should check that 119.96 renders as "2:00,0" and that 59.96 renders as "1:00,0". They should also confirm that 125.34 still gives "2:05,3". For midpoint inputs, binary floating point may not hold an exact half, so I should choose test values carefully.